The user-data protection interface in Jalsalix.Utility exposes low-level helpers for encrypting and decrypting in-memory buffers and for reading and writing protected data to streams. Callers should only store and retrieve UserData, so these primitives should no longer be part of the public contract.

The interface currently declares StoreUserData and RetrieveUserData, which take a product code plus a MemoryProtectionScope and a DataProtectionScope. Alongside them it declares EncryptInMemoryData, DecryptInMemoryData, EncryptDataToStream and DecryptDataFromStream. These are implementation mechanics that the two high-level operations probably rely on internally. Having them on the interface forces every implementation and every mock to provide them. It also invites callers to work with raw buffers and stream lengths directly. I'm dropping them from the interface rather than keeping them and marking them obsolete. The high-level pair is what consumers actually need. Once the stream methods are gone, the System.IO import is unused, while System.Security.Cryptography still supplies the scope enums.

Elsewhere, I need to look at the implementing class. The helpers can become private there, or be removed if nothing uses them. Any caller or test that goes through the interface to the helpers has to switch to StoreUserData and RetrieveUserData. A test should pin down that storing UserData and then retrieving it with the same product code and scopes gives back equal data.